The menu scene builder does nothing for the store side of the menu. When the menu scene is assembled, there is no store popup, no gun shop screen, no one-time offer screen, no yes/no confirmation dialog, and no controllers or model preview to drive them. Any flow that opens one of these has nothing to open. The builder should set all of them up with their references filled in, so those screens work in a built menu. The store's rewarded-ad tiles should grant 200 credits or 5 gems, and its colour packs can stay empty for now.

Right now `BuildMenu(SceneBuilder builder)` in this store start class has an empty body. Its summary says it is meant to assemble part of the menu, yet it creates nothing. So the IAP store, the gun shop, the one-time offer and the yes/no dialog never get objects or controllers. The views exist as classes. `GunShopView`, for instance, injects `IGunShopUIController`, `IWeaponManager` and `IModelPreviewManager`, and expects `gunPreviewRect`, `priceText` and `powerText` to be wired. With no builder code behind it, opening any of these would fail on missing injections or null references.

I'll fill `BuildMenu` in. First it adds the three services the views depend on, `IAPUIController`, `GunShopUIController` and `ModelPreviewManager`, each on its own object. Then it builds each view: `YesOrNoPopupView`, `OneTimeOfferView` and `GunShopView`, each with its text children. Both the offer and the gun shop get a "Preview" child to hand to the model preview. The store is big enough to get its own method. It builds an items container carrying a `ScrollRect`, an `IAPItem` prefab, three tab buttons and two rewarded-ad tiles. The credits tile rewards `GoodsType.Money` with 200. The gems tile rewards `GoodsType.Crystalls` with 5.

For wiring I follow what the views expose. Private serialized fields such as `headerText`, `gunPreviewRect`, `InAppItemsPlace` and the colour-pack fields go through `SceneBuilder.Set` by name. The public members on `IAPItem` and `RewardAdsItem` are assigned directly. Making those private fields public just to suit the builder would leak scene plumbing into the views' API, so I leave them alone. A small generic helper, `Ui<T>`, creates a named child and adds a component to it, which removes most of the repetition. I make it `internal` rather than private because the home start code also needs it. That code builds `HomeView` and `OptionsView` the same way and calls `StoreStart.Ui`, so the two have to land together.

For the colour packs I create one `ColorsPack` with an empty `colors` array. I share it across the green, blue and yellow special-offer fields and the selected and deselected button fields. That keeps them non-null without inventing colours. Whether `IAPView` or `CustomizableElement` indexes into that array and would break on an empty one still needs a look. The same goes for `gunPreviewRect`: it is typed `RectTransform` in `GunShopView`, but I pass it a plain `.transform`. That should be fine if objects made with the UI flag get a `RectTransform`, which is probably the case, but I should confirm. On the `IAPItem` prefab, the special-offer text sits on the same object as its `CustomizableElement`, and the `Image` is added on the prefab root.

Since `SceneBuilder.Set` works by string field name, a typo would not be caught at compile time. How loudly it fails depends on `Set` itself, which I should check. Building the scene once in a test covers the rest.

That test should build the menu scene and assert several things. `IAPUIController`, `GunShopUIController` and `ModelPreviewManager` each exist once. The view objects exist and every serialized reference on `YesOrNoPopupView`, `OneTimeOfferView`, `GunShopView` and `IAPView` is non-null. The credits ads tile holds a single reward of `GoodsType.Money` with count 200. The gems ads tile holds a single reward of `GoodsType.Crystalls` with count 5. It should also check that `iapItemPrefab` is a prefab rather than a live object, and that `scrollRect` sits on the same object as `InAppItemsPlace`.